The policy details screen crashes on incomplete policy data. A policy term with no drivers list, a household policy with no properties list, or a property coverage without a friendly name throws while the screen builds its driver and property lists or checks for umbrella and watercraft coverage. Missing data should instead give an empty list or count as no match. Separately, when the view model cleans up it stops listening for e-sign results but keeps listening for the payment-processed-successfully message, so a disposed view model can still react to later payments. That listener should also be removed.

The driver list getter only checks that SelectedPolicyTerm is non-null before it loops over SelectedPolicyTerm.Drivers and calls IndexOf on it. A term whose Drivers is null therefore throws, and the comment there says it is not caught here. The property list getter already uses a null-conditional on policy.Properties before the Select, so properties comes back null when the list is missing, but the result is passed straight to list.AddRange, which throws on a null argument. In the coverage checks, each coverageModel.FriendlyName is lowercased and searched for UmbrellaValue or WatercraftValue, so one coverage without a name is enough to make the whole Any call throw.

The fix I want is local and makes the code read the way it is meant to. For drivers I widen the guard to SelectedPolicyTerm?.Drivers != null. The loop then never runs on a null list, and the getter returns the empty list it already creates. For properties I skip AddRange when the projected list is null, which keeps the existing null-conditional and stops it from throwing one line later. I could substitute an empty sequence instead, but a plain null check is clearer. For the name checks I put a null-conditional on FriendlyName. That turns the IndexOf result into an int?, and comparing a null int? with >= 0 is false, so a nameless coverage simply does not match and the boolean logic around it stays the same. I update the nearby comments so they describe the new behaviour and no longer say the code throws.

Some behaviour stays as it is on purpose. Indexes remain 1-based for drivers and 0-based for properties. IndexOf still gives equal driver models the same index. The umbrella flag in the household branch still ORs with any earlier vehicle result, while the watercraft flag is still replaced by the property result. Because the comparison is case-insensitive, the ToLower call adds nothing, but I leave it in to keep the change small.

In the cleanup region the view model unsubscribes from "ESignResultUpdated" but not from "PaymentProcessedSuccessfully", which comes from SubmitPaymentViewModel with a bool payload. I add that unsubscription with the same sender type, payload type and message name. I still need to check the matching Subscribe call elsewhere, because the generic arguments and the string must match exactly or the unsubscribe silently does nothing.

Tests should cover four things. A term with null Drivers should return an empty driver list. A household policy with null Properties should return an empty property list. A property coverage with a null FriendlyName next to a real umbrella coverage should still set IsUmbrellaCoverageAvailable, and on its own should leave the flag false. After cleanup runs, sending "PaymentProcessedSuccessfully" from SubmitPaymentViewModel should no longer reach the view model.